Copying a local file to the device with PutFile wipes the device's copy even when the local file cannot be opened. For example, when the status DLL is missing beside the exe, the device's copy ends up truncated. In that case the device file should stay exactly as it was.

Right now PutFile calls CeCreateFile on the remote path with CREATE_ALWAYS before it opens the local FileStream. CREATE_ALWAYS truncates or creates the device file immediately. So if opening the local file throws, the catch closes the handle and returns 0, but the remote file is already emptied. I could try to back up or delete the remote file in the catch. It is simpler to reorder: open the local file first and return 0 on failure before touching the device at all. Only after that do I call CeCreateFile.

The reordering moves the cleanup obligation. If CeCreateFile returns INVALID_HANDLE_VALUE, the local stream is now open and must be closed before returning 0. The copy loop and its closing should stay unchanged.

A test should put a known file on the device and move the local DLL away. Then it triggers the status view, waits for "Error getting status from device.", and asserts the device file's content is unchanged. It needs to restore the DLL in a finally block.